When an assassin character (a player or a hireling) is attached, its state machines never get built or attached to the entity. Its main, profile, disguise, stalking-zone, condition and approaching-target machines should exist as soon as the component attaches, so the character behaves correctly from the first frame.

The `AssassinCharacterStateMachines` component currently declares carriers for `PlayerMain`, `PlayerProfile`, `CharacterCondition` and the rest, but nothing creates those machines when the component attaches. The base `StateMachines` now records `OwnerEntity` in `Attach` and offers a protected `Add`. `Add` registers a machine in the ordered list and the per-type table, then attaches it to the owner. So each concrete component overrides `Attach`. It calls the base first so `OwnerEntity` is set, then adds its own machines. That way each level of the hierarchy builds only what it owns. For the assassin, that is `PlayerMain`, `PlayerProfile`, `PlayerDisguise`, `PlayerStalkingZone`, `CharacterCondition` and `AssassinApproachingTarget`.

The player and hireling subclasses override `Attach` too and chain to this one, so the assassin's machines come before their own. `AssassinApproachingTarget` is abstract with a protected setter, and the subclasses override it. I still need to check that assigning through it here stores the value the subclasses expect. A test should attach a player component and check three things: every machine is reachable through `GetStateMachine`, the list order is correct, and `Detach` clears them all.